In the Form1Tests class, the per-test temporary directory is held in a field named Dir, which shares its name with Visual Basic's built-in Dir function. That is confusing to read and easy to mistake for the runtime call. It should get a clear, unambiguous name, and test behaviour must stay exactly the same.

Today Form1Tests creates a uniquely named directory under the temp path when each instance is built and keeps its full path in a read-only field called Dir. WriteLog combines that path with a file name and writes the NMEA log there, and Dispose deletes the directory recursively. Because Microsoft.VisualBasic exposes a Dir function and VB names are not case-sensitive, a member with that name probably shadows the built-in inside the class. Readers, and possibly analyzers, can then take a reference to it for the runtime function.

I'll rename the field to Folder. I prefer this to qualifying every use or suppressing a warning, because it removes the ambiguity at its source and still describes what the field holds. Both current uses, in WriteLog and in Dispose, need to change, and I should search the rest of the class for any other reference to Dir. This is a pure rename, so no new test is needed. The existing tests should still pass, with each instance writing into its own directory and removing it on disposal.